When several mesh sheet designations are edited together, the code that applies the edit dialog's values walks the whole selection again for every field that was filled in. The result is right, but the block is long and repetitive, which makes it easy to get one field wrong when fields are added or changed. I want the selection walked once, with each filled-in field applied to each designation. The edit behaviour must stay exactly as it is: empty fields leave values alone, labels are untouched, and the custom size and spacing handling still works per designation.

Right now, after the labels are handled, the bulk edit checks seven dialog controls on _winMeshSheetDesigEdit one after another. These are cmbType, cmbLineWireSize, txtLineWireCustomSize, txtLineWireSpacing, cmbCrossWireSize, txtCrossWireCustomSize and txtCrossWireSpacing. For each control whose Text is not empty, it runs its own foreach over SelectedMeshSheetDesig and sets one property. The combos cast EditValue to BarTypes or MildSizes. The text fields go through ModifyStringsDoubles.ToString, which takes the designation's current value together with the typed text. That means the selection can be enumerated up to seven times. Most of the block is the same loop-and-brace scaffolding repeated seven times, so one missed or mismatched condition would be easy to overlook.

I'm going to flip the nesting. There will be one foreach over SelectedMeshSheetDesig, and inside it the seven emptiness checks, each guarding a single assignment. I considered a small helper that takes a control and a setter, but the assignments differ in kind. Some are enum casts and some combine strings through ModifyStringsDoubles. A helper would need delegates for each case and would hide less than it adds, so plain if statements inside one loop are the clearest option.

I've checked that behaviour holds. Each check still reads the same control's Text against string.Empty, and each assignment expression is unchanged. The custom-size and spacing calls still receive that particular designation's own current value, so per-object merging works as before. Within a single designation, the properties are still set in the same order: type, line wire size, line custom size, line spacing, cross wire size, cross custom size, cross spacing. If a setter depends on a sibling property set earlier, the per-object order is preserved. What changes is the interleaving across objects. Before, all designations got their type before any got a line size. Now each designation is finished before the next starts. That only matters if a setter on one designation reads another designation's state, which seems unlikely, but I'll give the property setters a quick look.

For edge cases: if every field is empty, the loop still visits each designation but assigns nothing, which is harmless. The control texts are now re-read once per designation instead of once overall. They don't change during the loop, so the outcome is the same. SelectedMeshSheetDesig being enumerated once instead of several times is probably a small gain if it is computed on access. Nothing else in the method or elsewhere needs to change, because the method's inputs and effects stay the same.

A test should select at least two designations with different starting values and fill in only some fields, for example type and line spacing. It should then check that those fields are updated on every designation and that the other properties keep their original values. A second case should fill a custom size field and confirm each designation's result comes from its own prior value combined with the typed text. A third case should leave everything empty and confirm nothing changes.